The Enviro Noise Partner WPF app sets up logging but registers none of the platform services its view models depend on. Screens that need device info, measurement, storage, plotting, discovery, dialogs, project handling, settings, copy/paste, help or progress cannot be built. Navigation also uses the stock MvvmCross service instead of the shared one the other desktop apps use. The app should start and move between screens the same way Noise Partner and the building-acoustics app do, with its own logger name, its own settings and its environmental-noise project handling.

Right now this Setup only overrides logger creation, returning a SerilogLoggerFactory built on the global Log.Logger. It does not override navigation-service creation, InitializePrimary or InitializeLastChance. MvvmCross therefore builds its default navigation service, and whatever the shared core registers in App<T>.Initialize is probably all the container holds. The view models in the shared libraries take IBKUserDialogs, IMvxTextProvider, IProjectService and similar through their constructors. The new EditProjectGroupViewModel, for example, needs the text provider, the navigation service, IBKUserDialogs and the messenger. Constructing them fails as soon as one of these is missing.

I'll copy the pattern the sibling Setup classes are getting. CreateNavigationService returns a BKNavigationService built from the resolved IMvxViewPresenter. InitializePrimary registers the things that depend on nothing plugin-provided: an ILogger with the category "EnviroNoisePartner", DeviceInfo, PlatformHelperService, the HttpClientHandlerFactory, MultiWebXiService via IoCConstruct, WebXiMeasurementService on top of it, PELTAVELStorageService, PlotService over the storage service, DiscoveryService and BKUserDialogs. Lazy factory lambdas are fine here because nothing needs these until a view model asks.

The rest goes in InitializeLastChance. The project service needs ISettings, which comes from a plugin and is probably not resolvable during InitializePrimary. I'll create one ResxTextProvider and register it both as IMvxTextProvider and as its concrete type. I'll build EnviroNoiseProgramSettings from it and a SaveAndLoadSLM with the "Enviro Noise Partner" name. EnvProjectService gets the save/load object, the text provider, the resolved ISettings and the IDeviceInfo from InitializePrimary, so that ordering matters. The same EnvProjectService instance goes in under both IEnvProjectService and IProjectService. Separate lazy constructions per interface would give two project services with diverging state, which is the main trap here. GraphColorSettings, HelpService and ProgressService stay lazy but close over the shared instances. CopyPasteService uses LazyConstructAndRegisterSingleton so the container fills in its dependencies.

I'm choosing explicit `new` over constructing everything through IoC because several constructors take plain strings such as the app name, and the container cannot supply those. The Noise Partner Setup differs in small ways. Its ProgramSettings takes an app name while EnviroNoiseProgramSettings takes only the text provider. Its ProjectService has no IDeviceInfo argument. I shouldn't copy its lines blindly.

This file needs using directives for DORRIBEX.Shared.Core.ViewModels and MvvmCross.Navigation. I still need to check that IMvxViewPresenter, ILoggerProvider, ISettings, IBKUserDialogs and the EnviroNoise types are reachable through existing usings or full names. The other two Setups are being updated in the same spirit, so all three apps register the navigation service and the copy/paste, help and progress services consistently.

A test, or at least a startup check, should pin down several things. The resolved IMvxNavigationService is a BKNavigationService. IProjectService and IEnvProjectService resolve to the same object. IMvxTextProvider and the concrete ResxTextProvider are the same instance. Resolving IGraphColorSettings, IHelpService and IProgressService after setup succeeds. It should also confirm that a view model needing IBKUserDialogs and the messenger, such as the project-group editor, can be constructed without a missing-registration error.